Opening the team editor with no saved teams fails, because the code reads the last team before checking that any teams exist. Separately, the limit check validates the stored current team instead of the team being edited, so unsaved edits can pass or fail wrongly.

When the editor sets up, it decides whether to append an empty team slot. It does this by reading YPData.userData.teamList[Count - 1] and checking that the count is below 10. If teamList is empty, that index is -1 and the lookup throws. That can happen for a new user or after data is reset. I'll guard for an empty list first, so an empty list also gets a fresh Dictionary<int, int>. This is better than seeding the list somewhere else, because it keeps the "always have a trailing blank slot" rule in one place. The existing cap of 10 and the condition that the last team is non-empty stay the same.

In the limit check that runs when limitNoWind or the other flags are set, both the outer and inner loops iterate YPData.userData.currentTeam. The editor works on tempTeamDic, so the check looks at the saved team rather than what the player is building. I'll switch both loops to tempTeamDic so they compare the same set. Tests should cover opening the editor with an empty teamList, and a limit violation that exists only in tempTeamDic.